The customer dialog no longer lines up with the renamed domain vocabulary. The sale order type for a table is now `SaleOrderType.Table`, and the delivery field for the town is now `DeliveryField.Place`. The dialog still refers to the old names. Update it so that a table order is still turned into a counter order when the dialog opens. Town and postal-code validation errors should still appear under the place field, and should still be hidden when postal codes are not required.

When the dialog receives an order type, it turns a dine-in type into Counter and reselects the options to match. The validation filter drops PostalCode and City issues unless `RequirePostalCode` is set, and `PlaceError` takes the first PostalCode or City message. The enums these checks use have been renamed elsewhere in the project. Other code now uses `SaleOrderType.Table`, `SaleOrderType.Takeaway` and `ConnectionState.Online`, and the delivery field for the town is probably now `Place`. So this dialog no longer lines up with the rest. I only rename the references. Remapping or keeping the old members would split the vocabulary again.

The behaviour should stay the same. A table type never survives and becomes Counter, and the option selection is recomputed from the resulting `OrderType`. Place errors are still grouped from two fields. The `RequirePostalCode` gate should still cover both fields, so a missing town does not block a counter customer.

I still need to check that `DeliveryDetails.Validate` reports the town under `Place` and not under some other member. I also need to check that no other code, such as the XAML bindings, still uses the old names.

Tests should pin down three things. Opening with `Table` selects Counter. A missing town sets `PlaceError` only when postal codes are required. Without that requirement, the issue is ignored.